When a job ends in a TargetError, the text handed back only carries the exception's name and message. Any message parameters the error holds are lost, so callers and tests cannot tell which case happened. The result text should include those parameters, so that failures can be diagnosed and tests can assert on the exact error.

Right now the result text is built from the result and, when an exception exists, has ": " plus Exception.Message appended. A RecoverableException can also carry MessageParameters, and those are dropped. That is why the O3 and O17 tests can only check the "TargetError: " prefix, which tells us nothing about which failure happened. My plan is to append the parameters in parentheses, joined with ", ", but only when the exception is a RecoverableException and MessageParameters is non-null and non-empty. Then errors without parameters keep their current text. I'm not folding the parameters into the message itself, because the message can be blank. O3's refused export probably shows up as a BlankMessage, where the parameters are the only useful detail.

The tests should pin down the exact form. O3 should start with "TargetError: BlankMessage (", so the missing-folder case visibly carries parameters. O17 should equal "TargetError: FailedToCreateServerInterface_MaxLimitExceeded" exactly, which confirms that nothing is appended when there are no parameters. I still need to check whether other tests or callers do full-string comparisons on errors that do have parameters.